The typed row classes in the client report dataset are incomplete. `dt_customerinterestRow` has no constructor and no column accessors, so code can't create or read customer interest rows by name. `dt_fundsstatqueryRow` stops at `IsDEFAULTFINE_PNull`. It has no way to clear that column, and no null checks or clears for the columns after it, from `DEFAULTFINE_G` through `FROZENTRANSFER`. A comment above it wrongly says `DEFAULTFINE_P` is the last column. Both rows need full, consistent strongly typed access so the customer interest and funds statistics reports can fill and read their data.

Right now `dt_customerinterestRow` is an empty partial `DataRow` apart from a doc comment. That comment says every column comes back as a string, so amounts like BANK_CAPITAL or INTEREST must be parsed by the caller. The class holds no reference to its owning table and has no constructor that takes a `DataRowBuilder`. The `dt_customerinterestDataTable` being introduced alongside it probably builds rows through such a constructor. Without it the table can't produce typed rows, and callers have nothing to reach `index`, `CLEAR_DATE`, `BANK_NAME` and the rest by name.

For the customer interest row, I'll store the cast table in a private `tabledt_customerinterest` field, set in an internal constructor. Then I'll add a string property for each of these columns: `index`, `CLEAR_DATE`, `BANK_NAME`, `BANK_CAPITAL`, `OCCUPY_MARGIN`, `PRINCIPAL`, `FROZEN_GOODS`, `RATESCHEMENAME` and `INTEREST`. Each getter casts the cell to string. If the cell holds DBNull, the cast fails with `InvalidCastException`. I'll turn that into a `StrongTypingException` whose message names the table and column, matching how the neighbouring row classes such as `dt_listingtransactionsRow` report it. Setters simply assign the value.

I could skip typed properties and let report code index the row by column name, or use `Field<T>`. I'm not doing that. It would leave this one table unlike every other table in the dataset. It would also scatter column-name strings through the report code, where a typo only fails at runtime. Keeping to the same pattern means anyone reading the dataset sees one convention. It also agrees with the existing comment: the properties really do return strings, and parsing stays with the caller.

`dt_fundsstatqueryRow` has a different gap. It already has null checks and clears up to `DELAY_FEE`, and `IsDEFAULTFINE_PNull`. It stops there: there is no `SetDEFAULTFINE_PNull`, and nothing at all for the later columns. I'll add the matching pair of methods for each of `DEFAULTFINE_P`, `DEFAULTFINE_G`, `DEFAULTFINE`, `PAYMENT_P`, `PAYMENT_G`, `PAYMENT`, `MARGIN`, `DELIVERY_MARGIN`, `CAPITAL`, `RISK_RATE`, `INTEREST`, `index`, `MOENYAMOUNT` and `FROZENTRANSFER`:
- `IsXNull` returns `IsNull` on the column.
- `SetXNull` assigns `Convert.DBNull`.

The doc comment claiming `DEFAULTFINE_P` is the last nullable column becomes false, so it goes. `MOENYAMOUNT` is spelled oddly, but it has to match the column name the table exposes (`MOENYAMOUNTColumn`), so I'll keep it and not correct it.

There are a few edge cases:
- Reading any customer interest property before its cell is set, or after it has been cleared, throws `StrongTypingException` rather than returning null or an empty string. Callers need to expect that.
- All funds statistics helpers depend on the `...Column` accessors existing on `dt_fundsstatqueryDataTable`. All customer interest properties depend on the matching accessors on `dt_customerinterestDataTable`. I still need to check that every name lines up, including `indexColumn`.
- The customer interest table also declares an `INTEREST_STATUS` column, so I need to confirm the row exposes it somewhere too.

For tests, I'd create a `Report_Client` and add a row to `dt_customerinterest`. Setting and reading back each string property should round-trip. Reading a column left at DBNull should raise `StrongTypingException`. For `dt_fundsstatquery`, calling each `SetXNull` should make the matching `IsXNull` return true, and assigning a real value should make it false again. That covers every column from `DEFAULTFINE_P` to `FROZENTRANSFER`.